When the ESL server runs as a service on Linux and is stopped with SIGTERM, the controller is not shut down in an orderly way. Stopping should go through the same path as Enter or Ctrl+C, so the controller stops once on the main thread and its state is written out before the process exits.

Today Main waits on StopRequested, which is set by Ctrl+C through CancelKeyPress or by a line on stdin, and then calls Shutdown. Separately, it hooks AppDomain.ProcessExit to call Shutdown too. Because both paths can run, an Interlocked flag guards EslController.Stop. For SIGTERM, the only route is ProcessExit. That probably means Stop runs on a runtime exit thread with little time to finish, racing the main thread. Under Mono it may not run dependably at all. Stop appears to be where status tables are persisted, so losing it matters.

I will have a background thread wait on a Mono.Unix UnixSignal for SIGTERM and then set StopRequested, exactly like the other two triggers. That leaves one caller of EslController.Stop, on the main thread, so the Stopped flag and Shutdown helper can go. I also drop the ProcessExit hook rather than keep it as a fallback, because a fallback would bring the double-stop race back. The thread is a background thread, so it does not hold the process open. The project probably needs a Mono.Posix reference, which I still need to check. A test should send SIGTERM to a running server and confirm Stop runs once and Main returns 0.